The clue and chapter-puzzle tests currently press buttons by invoking their handler methods directly, for example "ChapterPuzzleDialog.OnNextLevelClicked", "FindAnswerDialog.OnViewClicked" and "call box/WaterPipeDialog.OnCollectClothes". A test written that way still passes when a button is missing, inactive, covered by something else, or wired to the wrong handler, so it does not prove a player could actually tap it. These tests should press the real on-screen buttons by name, the way a player does, so that broken or miswired UI makes them fail. The other test suites need the same treatment.

Right now these tests mix two styles. Some steps click objects by name, such as "click tile1" or "click socket2". Others reach past the UI and call handler methods through strings like "call chest/GearLockerDialog.OnCollectClick" or "4*call digit2/WardrobeCodeOptions.OnBottomClickButton". The call form runs the method no matter what state the button is in, and it never goes through the button's onClick binding. A dialog whose button is hidden, blocked, or bound to nothing therefore passes just as well as one that works.

The fix is to replace every button-press call with a click on the object that carries the button. For the chapter flow that is "nextCanvasGroupBtn", "viewButton" and "closeBtn". In the mini-game scripts the targets are "chest", "openBtn", "inputField" and "loginButton", "door", "box", and the digit children "digit2/bottom" and "digit2/top". For the chapter puzzles they are "playBtn" and "sliderDown". The multiplier prefix and the semicolon-separated scripts work the same with click as with call, so "4*click digit2/bottom" keeps the repetition the step had before. I am keeping Player.Call mainly where there is no clickable button to stand in for the method. GameController.OnPauseClick in the story tests is one such case, but the second TimeOutDialog.OnAddTime call also stays a call, even though "consumeCoinButton" is clicked for the first.

I considered adding a way to call onClick listeners by method name, because that would keep the existing strings. It would still skip the visibility and raycast checks, though, and those checks are the point of this work. Clicking by name uses the same path that "click tile1" already relies on, so I am going with that.

Names can be ambiguous. Several dialogs have a "closeButton", and after a retry two can be on screen together, which is why the story tests use "LoseEnergyDialog/closeButton" with a parent prefix. In this file the digit buttons need a parent path because every digit column has children named "top" and "bottom". "click inputField" for LoginEmailDialog replaces OnSelectClick, and I need to confirm that clicking it focuses the field so the following "keys" step still types into it. "click sliderDown" replaces ChapterPuzzlePhone.OnSliderDownEvent, and if that handler is wired to pointer-down instead of click, Player.Click probably still has to fire it, so I need to check. Where a target is a plain object and not a Button, such as "chest" or "door", I need to check that Click finds a handler on it or on a parent.

Some dialogs may turn out to have no button bound to the handler the test used to call, or a button with a different name. That means the prefabs, or the Click lookup, may need changes, and I will look at those as they come up. The same rewrite goes into AdTests, StoryTests and ShopTests, using names like "videoButton", "claimButton", "watchButton", "price1" and "freeAdCell". The ShopTests change also turns shop.OnShopItemClicked(1) into a click on "price1".

The assertions stay exactly as they are. The chapter-end Next still has to lead to "Scene Chapters". View still has to open "MazePuzzleDialog(Clone)" with the answer shown and IsShowAnswer(1) true. Close still has to leave no active ChapterPuzzleDialog, and Player.Errors must stay empty. The right and wrong scripts for each mini-game must still split on solved versus unsolved. If a click target cannot be found or is not interactable, the test should fail loudly instead of passing silently, and that failure is the new protection these tests gain.